Reprinting a retail sale's receipt always shows the same print count, however many times it has been printed. Each print is only logged in the document's 打印单据 history. Staff need the receipt's 打印次数 line to show how many times this sale has really been printed. That way a duplicate can be told apart from the original.

Today Ywdj_Prn_Flag_Set only writes a 打印单据 step through Dj_Operation_History_Add. The retail receipt probably reads its print count from 零售总表.打印, and nothing ever raises that value, so 打印次数 on a reprint never moves. I could make the receipt count history rows instead. But the template reads the table column, so it is simpler to bump the column where every print is already recorded. For DjType = YwDj_Type.Lsd I run an update on 零售总表 that adds one to 打印 and sets 打印时间 to Now, keyed by 单据编号. Other document types keep only the history entry. I still need to check whether the count is bumped before or after the report is rendered, because that decides which number a given print shows.

The existing reprint test in PosRecordTests prints once and takes the single output file. I will call Prn_Dj twice, choose the last file when sorted by name, and assert "打印次数 : 2" next to the existing 现金:25.00 check.